Part of the test suite checks things that are not really behaviour. Some assertions pin resource text and image sizes. One test writes values into the real registry keys of whatever machine runs it. Another piles many unrelated string-helper checks into one method, mixed in with certificate subject parsing. Such tests break or leave traces for reasons that have nothing to do with the code under test, and they make the suite harder to trust. The suite should keep its focused behavioural tests and stop asserting on incidental resources, registry state and catch-all helper details.

The test file holds a run of focused tests, such as the chain coordinator stopping at the stop result and the file-based test that cleans up with File.Delete. Three tests sit among them that behave differently. StringHelpersHandleNullAndCase bundles sixteen unrelated assertions into one method. They cover IsNullOrEmpty, EqualsIgnoreCase, In, path_ext, GeneralUtilities.StartsWith, ContainsAny and CertSubjectInfo.SubjectCommonName, so one failure hides all the others. RegistryKeysKeepWhatIsWritten calls SetValue on RegHelper.regUserSftISASCSMain and RegHelper.regMachineSftISASPluginPriority and never restores them. Running it probably changes the ImportWizardFolder and MRU Distribution Connection values on the machine, and the machine-level key may also need elevated rights. ResourceStringAndImageLoad uses reflection to reach a non-public Resources class by name. It then asserts exact strings and that the APK48 bitmap is 16 by 16, which is a fact about the asset, not about any logic.

I am deleting these three tests rather than splitting or mocking them. The code offers no seam for the registry: RegHelper exposes the keys directly, so isolating that test would mean reworking production code just to keep an assertion that a registry key keeps what is written to it. The resource test guards nothing a reader would call a feature. The string helpers could be split into small tests later, but the bundled form is not worth keeping as it stands. The neighbouring tests stay as they are.

Related cleanups belong with this. The plugin test in another file asserts the plugin name, version, extension list and icon bytes read from the AirWatch.png manifest resource. I am dropping those and keeping the checks on the supported interfaces and the property row count. An evaluation-limit test elsewhere also goes, since it depends on the licence mode of the environment. The Native member of the flags enum is removed too, leaving Intune at 1L << 34 as the last value. Before that lands I still need to search for any remaining references to Native, or to its bit value in stored data.

There is nothing new to pin down. What matters is that the remaining tests still compile once these go. The reflection and imaging usings (BindingFlags, Bitmap, Size) and the RegistryValueKind import may become unused and are probably worth tidying. The file-based test should still clean up after itself in its finally block.